The quick-match tutorial mission ("クイックマッチに参加しよう") should clear only when the player actually plays a quick match. Today no test checks what happens when the player is mid-mission and plays a tournament match in a room they created themselves. That path should not count as a quick match and should leave the mission uncleared. Without coverage, a later change could let own-room matches clear the mission by mistake. The existing quick-match mission test should also run the post-result tutorial flow through to its end, not stop partway through it.

The tournament test `TournamentMatchEndsWithTheWinnerTakingTheCoins` has the room owner play a realtime match against the other user's team. It checks the coin transfer, the realtime campaign progress and the possession count shown on the result scene. The owner's quick-match tutorial mission is never active during it, so the test says nothing about whether that match would clear the mission. The separate quick-match test does cover the clearing case. Its script ends right after `Tutorial2Scene OnClickScreenButton` with a `look`, so the tutorial flow is left open at that point.

To cover the negative case, I put the owner into the mission state before the match. I do this inside the per-step setup callback, where the test already changes the other fixture's `MatchState` and `UserScore`. There I set `run.Server.State.FindUser(room.OwnerId).User.tutorial2.progress` to 1. After the match I assert that `owner.User.tutorial2.status` is still 0. My reading is that progress 1 is the quick-match step and status 0 means not cleared, but I should confirm both meanings against the server code. If it turns out the server clears the mission here, this test will fail, and that failure is the useful signal. I could build a new room-match test just for this. Folding the check into the existing one is cheaper, because it already drives a complete own-room match to its result. I also extend the comment above the test so it states that an own-room match is no quick match and clears no quick-match mission.

In the quick-match test I continue the script past the tutorial screen tap. The script taps `SystemDialog OnButtonClickOk`, then `Tutorial2Scene OnClick_Close`, and only then does the final `look`. This walks through the dialog and closes the tutorial scene, so the run ends in a settled state rather than mid-flow. The regex assertion stays the same. It still has to find the mission name, the quick-match guidance message, the tournament-start message and the mission-clear reward text after the `Result_` scene marker. The added steps must not break that ordering in the captured output, and I need to make sure the dialog really appears at that point, or the extra tap will misfire.

Together the two tests pin the rule from both sides. A real quick match clears the mission and grants the drink. An own-room tournament match leaves status at 0 while still paying out coins and campaign progress as before.